In the PWM settings dialog, the OK button does not behave like Apply. It saves without first parsing the typed expression, even though saving depends on the parsed expression. The voltage sample buffer is also not sized to the current PWM size, so changing the size, or loading settings whose size differs, can fail or plot stale data. OK should apply the settings exactly as Apply does and then close, and the plot and saved values should always match the current settings.

Right now bOk_Click calls SaveToSructure and then hides the form. The comment on SaveToSructure already says it relies on bAccept_Click having parsed the expression first, because CalcYPoints needs FunctionTree set. The same comment admits that OK skips the parsing. So OK can work from a missing or stale tree. The cleanest fix is for OK to simply call bAccept_Click(sender, e) and then Hide(). That way OK and Apply share one path, and I don't duplicate the parse-and-save sequence in a second handler. I also trim the comment on SaveToSructure, since the caveat about OK no longer holds.

The y array is written with PWM_Size entries in two places. One is the loop that turns buffer bytes into volts when settings are loaded. The other is CalcYPoints. Neither place allocates y for that size first. If PWM_Size grows, indexing overruns the array. If it shrinks, old trailing values may remain and reach PointPairList(xx, y). I allocate y as new double[pWMSettings.PWM_Size] right before each loop, so its length always matches the size.

In the x-axis loop I cast PWM_Period to double before dividing by 1000. Since i is already cast, the expression probably evaluated in double anyway, but the explicit cast makes the intent clear. A test should check three things. First, pressing OK after editing the expression stores the newly parsed values. Second, switching PWM_Size up and down produces y of exactly that length with no exception. Third, the plot point count matches PWM_Size.